Enumerating the CompareLevelAndDistortionDataTrace collection with foreach hands back raw inner trace objects, while indexing the same collection hands back CompareLevelAndDistortionDataTrace wrappers. Callers expect enumeration and indexing to yield the same wrapper type, so casts and wrapper-only members fail during iteration.

Right now the non-generic GetEnumerator just casts Instance to System.Collections.IEnumerable and returns its enumerator. Every item it yields is the underlying DalleVex.API trace object. The indexer instead wraps its result in CompareLevelAndDistortionDataTrace, and the existing comment even admits the mismatch. Any foreach that casts to the wrapper type throws. Code that works with items from the indexer gets a different kind of object when it iterates.

I'll turn GetEnumerator into an iterator block. It walks Instance and yields a new CompareLevelAndDistortionDataTrace for each item, cast to DalleVex.API.ICompareLevelAndDistortionDataTrace, the same way the indexer probably builds its wrappers. Because of yield, wrapping happens lazily per item, and each pass creates fresh wrappers, so reference identity between iterations is not kept. That matches the indexer only if it also wraps on every call, which I should confirm. A test should check that every enumerated item is a CompareLevelAndDistortionDataTrace and wraps the same inner object as the indexer returns at that position. It should also check that an empty collection yields nothing.